The comment-sending test assumes the fake server starts with no stored comments. It asserts that the comment list is empty, and later that it holds exactly one entry. The server's test data is going to include stored comments on posts, and then these checks fail even though the app behaves correctly. The test should check only what the send flow itself adds, whatever comments already exist.

Right now the test taps into the Dongtai list, opens the comment page and sends "好文" while logged out. It then checks that a tips dialog shows and that run.Server.Data.Comments is empty. After logging in, an empty comment is rejected with "内容不能为空", and again the test asserts the list is empty. Finally it sends "庚申猴 值得关注" and uses Assert.Single on the whole collection. All three checks break once ServerData carries stored comments. The feed tests now count those stored comments through data.CommentsOn, so seeded comments are clearly coming.

I'll record the comment count right after AppRun starts, before any tap. The two "nothing sent" checks become equality with that baseline. The final check takes Single over the comments after skipping the baseline. That assumes new comments are appended to the end of the list, which I should confirm in the server's comment store. Filtering by content or user would also work, but a seeded comment could match that. The baseline version pins down exactly one new comment carrying the right post type, post id, user id and text.